The note-saving code in the main form uses two bare method names that read badly. `Save(fid, body)` always creates a brand-new note, but its name suggests it saves whatever is being edited. `Update(node)` writes the edited note back to the database, but the form already inherits a parameterless `Update()` that repaints the control, so every call site is ambiguous. Comments that mention these helpers have the same problem. I want each name to say which job it does, so the code is easier to follow and safer to change. Behaviour must stay exactly as it is.

Today `Save(long fid, string noteBody)` is an `async void` helper on the partial `Form1`. It inserts a new note under folder `fid`, and a comment in the folder-creation code says it reuses an id from the `deleted` table. `AddEmptyNote`, `AddNoteFromClipboard`, the .txt/.rtf import and `newToolStripMenuItem1_Click` (with `0L`) all call it. `Update(TreeNode node)` takes the node's id and the editor's `note_txt.Rtf` and writes them back. It is called from the leave-node path, which checks `Text.StartsWith("*")`, a non-folder `FileType` and `edit`, and from the encrypt and decrypt handlers. Because `Form1` derives from `Form`, `Update(node)` sits beside `Control.Update()`. Overload resolution picks the right one, but a reader has to stop and check which one runs. `Save` is just as vague about creating rather than saving.

I could rename only `Update`, since it is the one that collides. But renaming both gives a matching pair, one that creates and one that writes back, and `Save` is misleading on its own. A wrapper or `new` modifier would keep the confusing names around, so I will rename directly. That means touching every caller across the partial-class files: the three add paths, the menu handler, the leave-node check and both encryption branches. I also need to fix the comments that name the helpers: the id-reuse note in the folder insert and the summary on `f_ColorSelected_backgroundcolor`, which says the background is saved along with the note. Designer-generated files and any reflection or string references probably don't use these names, but that still needs a look.

No behaviour should change, so the main check is that the project builds with no leftover `Save(`/`Update(` calls to the old helpers. I also need to be sure no parameterless `Update()` repaint call gets swept into the rename by mistake. A quick manual pass should confirm that adding an empty, clipboard or imported note still creates it in the right folder. It should also confirm that edits are still written back on leaving a node and when toggling encryption.